The tutorial tests drive the tutorial by calling its methods directly: Close, NextPage, PreviousPage and OpenUsingLaunchMonitorPage. A broken button wiring in the prefab would therefore go unnoticed. The tests should go through the tutorial the way a user does, by pressing its exit, next and previous buttons and the button that opens the launch-monitor section, so that a miswired or missing button makes them fail. After the first sign-in, the exit should also be shown to actually close the tutorial before the pairing popup appears. Assertions about pages and titles stay as they are.

Today the first-sign-in test finds the IVTutorial, checks the "Tutorial" pref and then calls tutorial.Close() itself. The launch-monitor test calls OpenUsingLaunchMonitorPage, NextPage and PreviousPage directly and checks titles, the next button's label and which of _usingLaunchMonitorPages is active. All of this proves the methods work. It proves nothing about whether the buttons in the prefab invoke them, and that wiring is what a user relies on. Other tests in this suite are moving the same way: pairing through the header's Bluetooth button, the floor button, test mode typed on the settings page. So these two tests should follow.

Next and previous are easy to reach, because the component holds them as private serialized buttons. _nextButton is already read, and _prevButton can be read the same way through GetPrivate. Exit is different. The tutorial keeps _exit only as an IVLocalizedText, since the test already checks its gameObject's activeSelf, and that label sits on the button itself. I'll add a small Exit helper that takes _exit's Button component, with a summary saying the exit button carries its label. For the launch-monitor entry there seems to be no field, so I'll find the button by name with ModeTests.Part<Button>(tutorial, "UsingLaunchMonitorButton"). I still need to check that this name matches the prefab child. Invoking onClick is preferable to faking pointer events because every other test here presses buttons that way.

In the first test I'll drop the cached tutorial variable and press the exit through Find<IVTutorial>() inline. After stepping two frames, I'll assert Find<IVTutorial>() is null before checking for IVBluetoothPopup. That way the test confirms the exit closed the tutorial, and not only that a popup appeared. The second test already ends by asserting the tutorial is gone after one frame, so only the close call changes there.

The existing sequence stays the same and is now driven by presses. From the first page, two nexts reach Title3 with the button reading Common.OK and only the third page active. One previous returns to Title2 with "Next". Two more nexts wrap back to the home page titled "Tutorial", with the next button hidden. The last press is on the OK page, so it has to return home through the button's listener. Whether that works depends on the prefab, so a failure there would point to real wiring.